The body-inertia controller for the car works correctly, but two of its locals have names that say nothing about what they hold. In the setup code a local called `transform` shadows the component's own `transform` property. In the per-frame update a local called `vector` holds the anchor offset the body should fade toward. Anyone reading the joint-anchor and curve-offset logic has to trace each value back to see what it means. I want these locals renamed so the code explains itself. Behaviour must stay exactly the same: the same anchors, the same thresholds and the same fade restarts.

At setup the controller turns off auto-configuration on the joint and saves `origAnchor`. It then takes the connected body's transform into a local named `transform` and computes `origConnectAnchor`. To do that it converts the joint anchor to world space through `base.transform` and then into the connected body's local space. The trouble is that the local shares its name with the MonoBehaviour's `transform` property. The code only stays correct because the other reference is written as `base.transform`. Someone editing this later could easily mix the two up. Renaming the local to `connectedTransform` removes that risk and says which body it belongs to.

In the update step the code reads `moveCurveAngle` from `m_carPhysics`. Below `-angleCurveLimit` it picks `+anchorSideOffset` on x, above `angleCurveLimit` it picks `-anchorSideOffset`, and otherwise zero. The comparisons are strict, so a value exactly at the limit still gives zero. That result is stored in `vector`. It is compared with `OldDesiredAnchorOffset`, and when it differs the code restarts the `FadeRotAxis` coroutine from `currAnchorOffset`. `desiredAnchorOffset` is a better name because it pairs with `OldDesiredAnchorOffset` and shows this is the target of the fade, not the current offset.

I could split the three-way branch into a helper or use a ternary. I'm choosing not to, because the request is about readability with no change in behaviour, and a pure rename is the smallest edit that can't change any logic. The comments already explain the side-shift and the continuous fade. Both renamed locals are method-scoped, so nothing else in the project can refer to them and no other file needs to change.

There is no behaviour to test beyond what already exists. A sanity check should confirm a few things still hold. `origConnectAnchor` should still match the world position of the anchor, so the body doesn't snap at start. With the curve angle held steady past the limit, the fade should start only once. Crossing from one side to the other should restart it from the current offset. Exactly at `±angleCurveLimit` the target offset should stay zero.